When an existing problem is opened for editing, the form shows empty fields instead of the problem's current values. The editor should open with the big category, category, name, description, control case, control type and default score already filled in. Then users can see and adjust what is there instead of retyping everything.

The form has an Original object that represents the problem being edited. Its constructor calls PGPrepare and hooks VisibleChanged so focus lands on the category combo. Nothing copies Original into the controls, so an edit opens looking like a new entry. I'll hook the form's Load event and, only when Original is non-null, fill txtBigCategory, cmbCategory, txtName, txtDescription, txtControlCase, cmbControlType and numDefaultScore. The model editor form gets the same treatment for its category and name. Load fires once, before the form is first shown, so the values are in place before VisibleChanged moves focus.

There are edge cases. cmbControlType.SelectedIndex assumes the combo's item order matches the ControlType enum values. numDefaultScore.Value throws if DefaultScore is outside the control's Minimum/Maximum range, so those bounds still need a look. Setting cmbCategory.Text works even if the category isn't in its list. A test should open the form with a populated Original and check every field. It should also check that a null Original leaves the defaults alone.